On a channel's video page, logging in from the page's own login button never brings up a logout button, so a signed-in viewer cannot log out there. Also, after paging through videos, D-pad navigation still steps onto the previous page's cleared videos.

When the video grid is rebuilt, `VideosGrid.Children` is cleared, but the page's `Tabbers` still hold the stops for those videos. Those stops have `TabIndex` 100 and up. After Back, keyboard focus can land on controls that are no longer shown. I'll remove those stops whenever the grid is cleared. A test should page back and check that `page.Tabbers` holds only the stops now present. It should also check that DpadDown focuses the `NameAcross` frame.

For login, `CheckLoggedIn` hides `LogoutButton` along with the login and signup buttons. When `iUserID` is 0, it calls `Logout()` and then falls through. I'll return early there and show `LogoutButton` once a user is logged in. The `Disappearing` handlers on `_loginPopup` also pile up with each tap, so each one should unsubscribe itself when it runs. The new test taps the page's own `LoginButton`, which is the second match because the home popup stays above. It checks that `LogoutButton` replaces it, then logs out and checks for the farewell text and the restored login button.